The sale-payment receipt view in accounting no longer builds against the current view base class. Its print path calls a form-to-object copy helper under a name that the base probably no longer offers. The view should compile again, and the receipt must still show unsaved edits.

Before the receipt handler looks up the report spec for ExternalConstants.ReportSpecId_AccSalePaymentReceipt through the environment facade, it calls Fill(CurrentDataObject). That call copies the control values into the payment so the printout reflects unsaved edits. The base-class helper is probably now FillFormData, because the VehicleInsights dialog makes the same switch in its close path. I'll point this call at FillFormData and keep it before the report spec lookup. If it ran later, the receipt would print only what was last stored. I could add a Fill alias to the base, but that leaves two names for one job, so I'll rename the caller instead.

The file also imports the BusinessUtilities.Commands and Package.Core.Reports namespaces. Nothing here seems to use them, so I'll drop both and build to confirm. A test should edit a payment field without saving, print the receipt, and check that the edited value appears on it.